setAnimation and hasAnimation still treat KE_ANIMATIONINDEX.KE_NONE as a special "no animation" value, which blocks retiring that sentinel from the animation index set. Every animation index should go through the same lookup-and-load path, with no special case for it.

Right now setAnimation returns early when kafIndex is out of range or when aniIndex is KE_NONE, and hasAnimation returns false for KE_NONE before it checks AnimInfo[kafIndex].aniIndex. Those are the only places here that give the sentinel a meaning. I'll drop both KE_NONE checks rather than map KE_NONE to some other index, because the goal is for the engine to stop knowing about a "none" animation at all. After this, every value is cast to int and used to index aniIndex and AniNames, and missing animations are loaded on demand as before.

The edge case is any caller that still passes KE_NONE to mean "do nothing". Those probably need to change alongside this, and I still need to check them all, plus whatever the enum definition becomes. The kafIndex range guard in setAnimation stays, but hasAnimation has no such guard, so callers must pass a valid kafIndex. A test should check that an out-of-range kafIndex still returns early. It should also check that each remaining enum value indexes validly into aniIndex and AniNames.